The guide and hint code is noisy. Every call that fetches a localized hint spells out the full list of optional arguments, even though the values passed probably match the library defaults. Every lookup of the "Personaje" object also goes through a pointless `.gameObject` hop. I want these call sites cut down to the plain form, with the same behaviour, so they are easier to read and keep consistent across scripts.

Today `ShowGuide` and `CloseGuide` find "Personaje" and then read `.gameObject` on the result before calling `GetComponent<Transform>()`. `GameObject.Find` already returns a GameObject, so that hop does nothing and can go. The random-hint branch picks `d` from `Random.Range(0, 3)`, which gives 0, 1 or 2. Each branch calls `LocalizationManager.GetTermTranslation` with the term ("rnd1", "rnd2", "rnd3") and then true, 0, true, false, null, null. `ControlCajon` does the same for "faltamanivela". I'm cutting each of these to pass only the term.

That is only safe if the trailing values really are the declared defaults of `GetTermTranslation`, and I still need to check the signature in the I2 localization package. If any default differs, for example the fix-for-RTL flag or the max line length, the text shown would quietly change. A hand-written wrapper with explicit defaults is another option, but it adds an indirection this cleanup doesn't need. Other scripts probably carry the same long call, so I'll search for the pattern and change them all together. A quick check should confirm that each term resolves to the same string before and after, including in any right-to-left language the project ships.